Normalizing a unit-free Vector3 currently requires naming a zero-vector strategy on every call, even though most callers just want an exception on a zero vector. Calling Normalize() with no argument should work, fail on a zero vector, and behave the same as the matching normalize method on the related vector type.

Vector3.Normalize today takes a required ZeroVectorStrategy and an optional epsilon of 1e-05. The epsilon is compared against the exact length, not the squared one. Callers like the new circle and rectangle finders only want a unit direction and have already ruled out zero vectors through IsZero, so passing a strategy at each call site is noise. I'll give strategy the default ZeroVectorStrategy.Throw. Leaving a near-zero vector unhandled would be the worst default, and throwing keeps that behaviour explicit. Throw is also the first thing a reader expects. The measured vector type's Normalize gets the same default, so the two overloads stay in line.

I'm also marking the struct partial. That probably lets further Vector3 members go in another file, which still needs a look. A test should check that Normalize() with no argument throws on Vector3.Zero and returns a unit vector otherwise.